Several loops in SceneBuilder that build scene objects from small parallel arrays use hard-coded counts (4, 3, 6, 4) instead of the length of the array they index. Today the counts happen to match, but if someone adds or removes a world position, settings header, arrow kind or staff corner, the builder either indexes past the end or silently skips entries. The loops should follow the data they walk over, so editing those tables is enough and no hidden matching number has to be kept in sync.

Right now the mask-fader loop runs `i < 4` and reads `WorldPositions[i]`. The settings header loop runs `i < 3` over `headerNames`, and it also indexes `rowY[i]`. The arrow loop runs `k < 6` alongside the `kinds` array. The two staff loops run `c < 4` and read `corners[c]`, `xs[c]` and `ys[c]`. Each literal is a second copy of an array length. That is fragile: grow one table and the extra entries never get built. Shrink it and you get an IndexOutOfRangeException when the scene is built.

I bound each loop by the array it is mainly about: `WorldPositions.Length`, `headerNames.Length`, `kinds.Length` and `corners.Length`. I considered named constants instead. A constant would still drift from the array initializer, so tying the bound to the data is the more direct fix. The limit is that the companion arrays are still only implicitly parallel. `rowY` for headers, `xs`/`ys` for corners, and the `k / 2` row mapping for arrows all have to stay at least as long as the driving array. Those assumptions still need a look when someone edits one table. Adding asserts or deriving rows from the same source would be a further step, not part of this one.

Behaviour with the current data should not change, since the counts match today. A test should pin that: build the scene and check there are four mask faders, three headers with three colliders, six settings arrows, and four start and nest positions, named after their corners. A separate small cleanup removes a redundant `(TextReader)` cast in the program's input setup. It has no effect on behaviour.